The main form no longer builds. Its pieces call the list, view, level-step and table-load kinds by names that the form's constants region does not define, and some of them use kinds that exist nowhere: search-box filtering, button show/hide, sort order, the log entry for a downloaded book, and two view kinds. The constants region should define every kind under the name its callers use, with numeric values that agree wherever one kind is converted into another. Until then the main list, the full list and the personal list cannot be shown at all.

The constants region defines four byte enums: enmShowList (None, MainList, FullList, MyList), enmOwnerOrUser (None, MainList, UserList, OwnerList), enmSteps (None, FirstLevel, PrevLevel, …, Save = 4) and e_GetBooks (Main, Full, Both). The rest of the form uses other names. Refresh_Grid takes an enmRefreshType and an enmChangeLevels. LoadTables, the old bi, now takes an enmStepsTable where it used to take eLoad. SetDataGrid takes an enmDG_Lists and an enmListFilters. Because these names are missing, the form does not compile.

I rename the four existing enums to the names their callers use and keep their members and values. That keeps the renames safe: the values stay where they were. For the parallel names, such as eWhich, enmListSource, eListType, enmListType, eTypeList, enmDG_Lists, eTypeNewList and eTypeBookList, I could try to merge them into one enum per concept. But Refresh_Grid calls CType from enmRefreshType to eTypeList and from enmChangeLevels to eTypeBookList before it hands off to ReadListBooks, and SET_BooksNeedRead assigns _TypeNewList to Enm_MainView. So the other pieces expect distinct types. What matters is that the numbers line up: MainList = 1, FullList = 2, MyList = 3, UserList = 2, OwnerList = 3, FirstLevel = 1, PrevLevel = 2, Save = 4. eTypeBookList has LastLevel = 3, so I check that enmChangeLevels also holds 3 at that position. Defining separate types keeps each caller's signature as it is.

The new kinds carry only what the callers need. enmShowHide has Hide = 0, Show = 1 and Both = 2. enmListFilters has None = 0, which clears the search boxes, and Find = 1. eSortBy and eSortDir each have only None, which keeps the current order, as LoadBooks uses it. enm_Log has BookDOWNLOAD = 3, and I still need to check that SaveLog reads 3 as that entry. CustomerView and ArticleView have only None; their role is unclear, and I probably have to look at where they are used. I also need to search for any remaining references to enmShowList, enmOwnerOrUser, enmSteps, e_GetBooks and eLoad. The assignment of _TypeNewList to Enm_MainView also needs a look under the project's Option Strict setting.

A test should confirm that the form compiles. It should check that each converted pair maps MainList to MainList and FullList to FullList. It should check that SetDataGrid with FullList checks optFullList, and that a filter of None empties txtFind, txtFormat and txtLang.